The password check in the sale screen builds its lookup query by pasting the current user's ID and the typed password straight into the SQL text, relying only on quote doubling. The values should travel to the data access layer apart from the SQL text, as other screens are starting to do.

Right now `Check()` calls `da.GetFieldValue` with one string. It glues in `ClientSys.User.UserID` and `txtPassword.Text`, each passed through `SaleDialog.SqlText`, which only doubles single quotes. So the typed text becomes part of the statement itself. Whatever the data layer receives depends on that escaping being complete, and on the text matching exactly once it is unescaped. The neighbouring login, authorisation, POS and coupon code follow the same pattern. They are moving to named `@` placeholders with a `Hashtable` of values handed to `DataSetLoad` and `ExecuteSQL`. I'll use the same shape here for consistency, with `@UserID` and `@Password`, and add `using System.Collections`. I still need to confirm that `IRDataAccess` has, or gets, a `GetFieldValue` overload that takes the parameter table.

The null-or-empty result check and the "密码错误！" message stay as they are. A test should check that a password containing an apostrophe matches its stored value. It should also check that a wrong password still shows the error, and that an empty password is handled the same way as before.